Two main-window features have no automated end-to-end coverage. The first is the snapshot mini icon, which should save the selected box's current frame as a JPEG in the user's Pictures folder. The second is the custom buttons defined in custom_button.ini, which should appear only for the camera they are assigned to, or for every camera when assigned to none, and should send their CGI to the selected camera. A regression in either feature would go unnoticed. I want tests that run the real app against fake cameras and check what is saved to disk and what reaches the network.

The test class already starts the app with fake `Camera` servers, shows a layout with `ShowLayout` and waits for live frames with `WaitForFrames`. That covers streaming and connection errors. Nothing yet drives the snapshot mini icon or the custom buttons. Both are wired to private handlers on `FormMain` (`ButtonsMiniIcon_Click`, `ButtonsCustom_Click`), and box selection goes through the private `SelectPictureBox`. I want to invoke them the same way the controls do. So I'll add a small reflection helper, `CallPrivate`, that finds the non-public instance method by name and invokes it. Like the reads of control properties in these tests, it has to run on the UI thread through `app.Run`. Calling the handlers directly is easier to make reliable than simulating mouse clicks on controls that may be hidden or laid out differently.

For the snapshot test, the Pictures folder is the first problem. Windows always has one, but under Mono `GetFolderPath(MyPictures)` returns a path that may not exist. I'll create the directory before using it. The user's own folder might already hold files matching `*_Cam1.jpg`. I'll list those first and then take only the new files, so the test never depends on, or deletes, anything it didn't make. The cleanup of those new files goes in a `finally` so a failed assertion doesn't leave files behind.

The JPEG is written off the UI thread, so the test can't check the disk right after the click. The form keeps a private `snapShottingFlag` that drops once saving finishes. I'll wait on it with `App.WaitFor` before the app is disposed. Then exactly one new file should exist. It should load with `ImageFormat.Jpeg` as its raw format and be 320×240, which should match the frame size of the fake MJPEG stream. `SelectPictureBox(0)` comes first because the icon acts on the selected box.

The custom button test writes its own INI file. The app reads it through the ANSI INI functions: Shift-JIS on Windows and UTF-8 elsewhere. I'll write plain ASCII with no byte order mark so both readings agree. There are two buttons. One has `CAMID=2` and should be visible only when camera 2's box is selected. The other has `CAMID=0`, which should mean every camera. `USECUSTOMBUTTON` and `DISPPTZCONTROL` need to be TRUE for the buttons to be shown at all.

Both cameras need their own fake server at their own address. With two live streams from one address, both of the HTTP connections that `ServicePointManager` allows per address by default are taken. A command to that address would then queue until it times out. With the 2x1 layout holding cameras 1 and 2, selecting box 1 should show both buttons and selecting box 0 should show only the second. I'll read both states inside one `app.Run` call right after selecting, so no later event can change them first.

Clicking the `CAMID=0` button while box 0 is selected should replace `<CAM>` with camera 1's address. Camera 1 should then record exactly `COMMAND GET /axis-cgi/com/ptz.cgi?move=home`, and the other camera should record nothing. Those two checks together prove the command goes to the selected camera and only that camera. Because the request travels over the network, I'll wait until the command count reaches one before asserting. No production code changes with this; the tests pin down behaviour that should already exist.